The web view element in the UI framework still builds and updates WinForms controls directly, so it cannot be placed in the Eto-based forms the framework is moving to. It should plug into that new control model and show the embedded browser inside an Eto form, without losing its load and initialization behaviour.

Today CreateControl takes a UIFrameworkControl and returns a System.Windows.Forms.Control, which is the WinForms htmlControlHost that wraps the HtmlControl. UpdateControl returns an int. It hands back htmlControlHost's height, or 0 when no host exists yet, so a WinForms layout can stack elements by height. There is also an empty ApplyResizable override. The base element contract is probably changing to take IUIFrameworkControlInner, to return Eto.Forms.Control, and to have UpdateControl return void. ApplyResizable is probably going away as a member, so this class has to follow that shape.

The browser itself stays a WinForms-hosted control. Rewriting it as a native Eto browser would be far more work, so I'll wrap htmlControlHost in Eto's NativeControlHost and return that. The width and height already set on htmlControlHost should size the wrapper. That still needs checking, because Eto may size the native host differently. UpdateControl becomes a no-op. Any caller that read the returned height will need reworking against Eto layout. A test should confirm that CreateControl returns a NativeControlHost wrapping the host, and that the browser-initialized and load-error callbacks still fire.